When opening the "Plan a Schedule" form to edit an existing schedule, the fields stay at their defaults instead of showing the saved course, activity, room, staff and dates. Editing an existing schedule should pre-fill the form with its saved values. Otherwise users must re-enter everything, and could overwrite the schedule with wrong data.

Right now the constructor of AddScheduleViewModel starts ByIdAsync through App.Run with a callback that only reassigns the local schedule variable. Then it assigns Schedule and checks schedule.Id right away, before the fetch has returned. So for a real scheduleId, Id is still default, the prefill block is skipped, and nothing re-runs it when the result arrives. The Schedule property also stays bound to the empty ScheduleModel. My fix is to move the prefill into a local function, Prefill, and call it from the callback after setting both schedule and Schedule. It returns early when Id is default. Running it eagerly in the constructor would not help, because the data simply isn't there yet.

The lookup lists may or may not be loaded when the callback fires. If a list already holds a pick, a failed lookup shouldn't wipe it, so each assignment falls back to the current value with "?? Course" and so on. I'm also dropping the null-conditional on Courses to match the others. That assumes Courses is never null at that point, which I still need to confirm. A test should load a schedule with a known id and check that Schedule, Course, Activity, Room, Staff, StartOn and EndsOn match it after the async completes. It should also check that a new schedule (empty id) leaves the form at its defaults.